The character customization combine breaks when a source part has more than one submesh. If a clothing piece has its own material for each submesh, for example a top with a separate lining, only that piece's first submesh reaches the combined mesh. Yet all of its materials are still added to the combined material list. From then on every later part is drawn with the wrong material and the lining geometry is missing. Each source submesh should appear in the combined renderer, drawn with the material that belonged to it, in source order.

Today `CharacterCustomization` builds one `CombineInstance` per source `SkinnedMeshRenderer`. It sets only `mesh`, so `subMeshIndex` stays at its default of 0. It then adds the renderer's whole `materials` array to the shared list. That works while every part has exactly one submesh and one material, which is all the current test covers. With two submeshes and two materials, the combined mesh gets one submesh from that part but two material slots. The lining geometry is dropped and every following material shifts by one slot. So the shoes would render with the lining material.

The fix I want is to walk the renderer's materials and add one `CombineInstance` per material. Each one points at the matching submesh, and the material list is still appended as a whole. That keeps the material list and the combined submeshes aligned one to one. I prefer walking materials over walking `subMeshCount` because materials are what the list is built from. A renderer can have more materials than submeshes, and Unity then draws the last submesh again with each extra material. So I clamp the index to `subMeshCount - 1` to keep that behaviour instead of indexing past the end. Having fewer materials than submeshes would leave the trailing submeshes out. That already matches what the renderer shows today, so I won't special-case it.

The test should give the top a second submesh with its own lining material and reversed winding (2, 1, 0). The combined mesh should then have 9 vertices and 3 submeshes. Submesh 1 should be 5, 4, 3, proving the lining's own indices were used and offset past the first copy. Submesh 2 should be 6, 7, 8 for the shoes. The materials should come out in the order Top, Lining, Shoes.